Several parts of the scenes we build from code come out incomplete. The home page's template page and disk browser are not under any canvas. The template page does not know it lists templates and has no item to copy, so it stays empty. The editor's image panel loads its image list but never draws it. Dropdowns show no caption. The notification window is saved visible. The downloadable and business badges are bare rectangles with no behaviour. The goal is for each of these to work the way the hand-made scenes do: templates and images listed, dropdown captions filled, the notification window hidden until needed, and both badges working.

Right now `CreateHomePage` makes the global canvas, then calls `Scene<EvravelAssetPanel>("[Templates]")` and `Scene<VisionHomePage_Browser>("[Home Browser]")` with no parent. Neither page sits under a `Canvas`, so the UI under them probably never renders. The template panel also keeps its default `type` and has no `prefab`. It can load the template library, but it has nothing to copy per entry, so the page stays blank. `Fill` on the panel itself is never called either. Only the `RemoteTemplateBrowser` added to it is filled.

I'll build a "[Home Page]" object with a `RectTransform` and a `Canvas`, and parent both pages to it. The browser can go through the parent overload of `Scene`. The template panel I create directly so I can set `type = EvravelAssetType.Template` before anything reads it. I also point its private `prefab` field, through `SetField`, at a `VisionTemplate` made as "item" under the panel's "list" child. Then I `Fill` the panel before adding the remote browser, and deactivate it last as before, so nothing starts while it is half built.

The image panel works differently from the other panels. `ResourcesPanelAssetsProvider` raises `onAssetsListLoaded` and exposes `ItemList`, but nothing turns that list into items. I'll attach a `DataStruct` whose prefab is a hidden `RemoteResourcePanelImageClip` named "item" under the provider. On each load, the listener clears what is already shown. Then, for each `TelvarelAssetInfo`, it takes an item with `GetT`, records it in `alreadyDisplay`, calls `Prepare` and sets the image. Clearing first matters because the list can load more than once, and a stale item must not survive a reload. The item template stays inactive, so it never shows as a real entry. I should check that `GetT` activates the copies it hands out, and that the component lookup with inactive children included finds the provider in the built canvas.

For dropdowns, `Part` already gives every `Selectable` an `Image` as its target graphic. A `Dropdown` also needs `captionText`, or choosing an option updates nothing visible. I'll wire it to a `Text` named "caption" under the dropdown, next to the target-graphic line, so every dropdown built through `Part` gets one.

In the config assets, the notification window is currently saved active. The grey mask's check creates it before any notification needs showing, so it would flash up. I'll deactivate it before listing it. "downloadableDot" and "businessDot" are plain `RectTransform` prefabs today. They become real `RemoteResourceDownloadableDot` and `RemoteResourceBusinessDot` assets. The downloadable dot hides its loading background once the file is ready, and that background belongs inside the state bar. So I'll move the object in its private `downloadingGraphicBackground` field under the dot's "bar" child. This relies on `Asset` having already filled that field, which I still need to confirm. If it has not, the cast gives null and the reparent fails.

A test should check these things. The home page's `EvravelAssetPanel` is under a `Canvas`, has `type == Template`, and has a non-null `prefab` under "list". Firing `onAssetsListLoaded` twice with N images leaves exactly N shown items. Every built `Dropdown` has a `captionText`. The saved notification window is inactive. The downloadable dot's background is a child of its "bar".